On Android, signing in through Auth0 never works. Initialize does nothing and Login always returns an error saying Auth0 sign-in is not available on this device. When a server has Auth0 enabled, users of that server cannot get in at all. The app should actually sign in and sign out through Auth0, using the domain and client id that the server's configuration supplies.

Right now the Android Auth0Service is a shell. Initialize ignores its domain and clientId and never sets Client. Login hands back a failed LoginResult with a fixed message, and Logout finishes without doing anything. That was harmless only while Auth0 was always off. The app is about to decide at start whether to show the Auth0 login page or the SSO web sign-in, based on what the server reports, so an Auth0-enabled server would land on a login that always fails.

My plan is to have Initialize build a real Auth0Client from Auth0ClientOptions with the given Domain and ClientId. Login and Logout then simply pass through to LoginAsync and LogoutAsync. I don't need any handling of my own: the error text of a failed LoginResult is probably already what the login page reports. One edge case is that Login and Logout now assume Initialize ran first, since Client is null until then. I should check that the login helper always initializes with the server's values before calling either. A test should pin down that a server seeded with Auth0Enabled true leads to the Auth0 login page, and that false still leads to the web sign-in.